Pasting take-off sets can crash when conflicts are reported. Building the lookup of conflicts fails if two conflicts share an existing item name. The later lookup is case-sensitive and keyed only by name, so a model that conflicts by reference only, or whose name differs in case, is not found. Conflicted items should resolve without errors.

Right now the code builds conflictLookup with ToDictionary keyed on ExistingItemName, exact case. That throws if the service reports two conflicts with the same existing name, and the existing comment already warns about it. The check that decides whether a model conflicts is looser. It upper-cases names and references and matches on either one. So a model can pass that check and then fail at conflictLookup[model.Name]. That happens when only its reference clashes, or when its name differs from the existing one only in case. In both cases the dictionary has no entry and the indexer throws.

I drop the dictionary and look up the conflict for each model with the same rule the check uses. First I take the first conflict whose upper-cased ExistingItemName equals the model's upper-cased name. If none matches, I take the first one whose ExistingItemReference matches the reference. First() cannot fail there, because the model only reaches this branch when one of the two sets matched. A case-insensitive dictionary would still break on duplicate names, and it would not cover the reference case. The linear scans are fine for paste-sized lists. Tests should cover duplicate conflict names, a reference-only conflict, and a name that differs only in case.